The cross-slash rush, charged whip, cocoon and slam code hardcode timing, volume and pitch values inline as bare literals. The same value is often repeated in a loop bound and its divisor. Tuning means hunting down and matching every copy. I want these values named in one place so they can be adjusted safely.

In the cross-slash rush, the loop runs while elapsed is under 0.1 and then divides elapsed by 0.1 again to get t. That t is clamped and eased with SmoothStep to lerp from `from` to `to`. Because the literal appears twice, changing one copy without the other would break the animation. Either the hero would stop short of `to` or the clamp would hold it at `to` for the extra time. I'll refer to a single named duration, CrossSlashSkillEntryDuration, in both places. Behaviour stays identical as long as its value is 0.1.

The sibling files get the same treatment. That covers the whip swing, thrust, fade and input window, the cocoon rune fade, segment fractions, pitch and volume, and the slam rise, pause, carry and damage. I still need to check where those constants are declared. I also want to make sure every comment quoting a number stays accurate. A test should confirm that the rush still ends exactly at `to`.